The wrappers around the TelroVoAtx COM components are hard to read because each method names its locals differently. The same AtxClient or AtxUtility instance is called `x`, `oObj`, `obj`, `obj2` or `_atxClientPkcs7` depending on the file, and its type is `t`, `u`, `oType`, `type` or `type2`. A reviewer has to trace each ProgID to know which component a call goes to. I want every wrapper to name these locals the same way, after the component they hold, with no change in behaviour, return values, messages or codes.

In this file, ProtectByCardID and WaitForRemove both resolve a ProgID through BrameroUtility.GetTypeFromProgID, create the object with Activator.CreateInstance, and then work with it through a dynamic reference. The type is held in `t` and the instance in `x`, yet one method talks to TelroVoAtx.AtxClient and the other to TelroVoAtx.AtxUtility. Nothing in the names shows that. The only hint is the ProgID string and whichever Resource error (GetAtxClientNullError or GetAtxUtilityNullError) is thrown. The sibling files do the same thing under different names: oType/oObj, type/obj/type2/obj2, and t/u with _atxClientPkcs7/_atxUtilityPkcs7. That is the real cause of the confusion: one pattern, spelled several ways.

I'll settle on naming by component: atxClientType and atxClient for the AtxClient ProgID, and atxUtilityType and atxUtility for AtxUtility. Methods that use both, such as the PFX decode and the one that creates a client and a utility together, then read unambiguously without comments. In WaitForRemove I'll also rename `checkR` to `result`, since it is just the value returned by the COM WaitForRemove call that gets compared against 10. One alternative is to pull the create-and-null-check sequence into a shared helper, since it repeats everywhere. I'm not doing that here. It would touch exception flow and the per-component error resources, and I want this change to be reviewable as a pure rename. Strongly typed interop is not an option either, because the code depends on late binding through dynamic.

The edge cases come from using dynamic. Member calls on the COM object are resolved at runtime, so a careless rename would still compile and only fail later. I must rename only the locals and leave every member name exactly as it is: GetAtrs, GetErrorMessage, GetErrorCode, cardAtrsLength, GetCardAtrAt, GetCardID, Finalize, and the COM-side WaitForRemove. That last one shares its name with the enclosing static method, so a blanket search-and-replace is risky there. Out parameters (atr, protectCode, message, code, rv) keep their names because callers may use them. The finally blocks keep their current shape. ProtectByCardID still calls Finalize before nulling the reference, and WaitForRemove still only nulls its reference.

The same rename has to go through every file built on this pattern, not just this one. That covers the PFX decode wrapper, VerifyP7 and DigestData, the method that holds both a client and a utility, and probably other wrappers I should check for leftover short names. The comments that explain behaviour stay as they are, since none of them refer to the old variable names.

Because behaviour must not change, the useful checks are regression checks. The project has to build. Existing tests around these wrappers should still pass with the same return values, messages and codes. Anything that exercises WaitForRemove should confirm that a COM result of 10 still leaves rv false. For ProtectByCardID, a reader reporting a card count other than one should still return false with the ProtectCountLimit message. The riskiest spots are the dynamic member accesses, so a run against the real component, or a fake registered under the same ProgIDs, is what would catch a mistaken member rename.